The kitchen receipt printing path, which logs under "Print80Kitchen", leaks GDI font handles. Several fonts are created for each page and never released. On a POS terminal that prints all day, this slowly exhausts GDI resources and can destabilise the app. Also, when a print job times out, the method logs the timeout but then carries on as if printing had finished. After a timeout it should stop there. Fonts created during rendering should be released once they are no longer needed.

In the PrintPage rendering, the code builds System.Drawing.Font objects on the fly. These are fontOrderNo for the large Tahoma 40 order number, fontInvoiceOrderNo (which comes back from FitFontToWidth), a boldFont used for certain lines inside the item loop before a continue, and the general font used through the body down to the FlatPay section. None of them are disposed. Each Font holds a GDI handle, so repeated prints leak handles until a finalizer happens to run. I plan to dispose each one right after its last use: fontOrderNo after DrawString, fontInvoiceOrderNo after DrawWrapedString, boldFont before the continue, and font at the end of the try block.

I'm not wrapping these in using blocks because the code reuses and reassigns variables across a long body. fontInvoiceOrderNo is reassigned by FitFontToWidth, so I need to check whether that helper returns a new Font or the one passed in. If it returns a new one, the original is still leaked and also needs disposing. I should also confirm that boldFont is created on each loop iteration. If it is created once outside the loop, disposing it before continue would break the next iteration. The same goes for font: I need to be sure nothing after the dispose point still draws with it, including PrintFlatPay. If an exception is thrown mid-render, these explicit disposals are skipped, so a partial leak remains on the error path.

When the wait times out, the method only logs the hung driver. I'll return right after the log so the code that follows the wait does not run against a job that never completed. A test should print many receipts and check that the process GDI object count stays flat. It should also simulate a timeout and confirm nothing after the wait executes.